Several files under PELLABEX.Template, LabelPrinterV3 and related areas carry stale using directives for namespaces they no longer reference. These add warnings, hide the real dependencies and tie the code to assemblies it does not need. Each file should list only the imports it actually uses, and every file should still compile.

The tab file in PELLABEX.Template.Tabs imports PELLABEX.Printer.ESCPOS, PELLABEX.Print.GDI, PELLABEX.Common.Communication and PELLABEX.Core.FileManager. As far as I can tell, nothing in the class still uses them. They are probably left over from earlier refactors. I'm doing the same pass across the sibling forms and controls, and I want this file to match. I'm not going to disable the warning or sort imports mechanically, because that would hide the dead namespaces rather than remove them. I keep PELLABEX.Core.PrintEngine, PELLABEX.Printer and the DevComponents imports, since the file still relies on them.

The risk is that some type resolves only through a removed namespace, for example an extension method or a type with a clashing name. In the other files this is why MainForm now names PELLABEX.Core.BaseForm in full, and why aliases for PortType and TakeoutOrder were added. I still need to check this file for any similar clash. There is nothing to run at test time. A clean build with no new unresolved symbols is the check.